Across the tractor tests, putting a colonist into the driver seat is hand-written every time with TryAddPawn and GetNextAvailableHandler for HandlingType.Movement. Most call sites ignore the result, so a failed boarding goes unnoticed and the test keeps running against a driverless tractor. Boarding should be a short, shared step that fails loudly.

Today each test boards the driver by calling tractor.TryAddPawn with the handler from GetNextAvailableHandler(pawn, HandlingType.Movement). Only one helper wraps this in Assert.True. The others, including Start and the food/cargo test here, discard the boolean. If the seat is taken or the handler is null, StartSession and the ticks that follow run on a tractor with no driver, and the test fails later with a confusing message or passes for the wrong reason.

I'll add a Board extension on VehiclePawn in the shared test extensions class, next to PawnAt. It asserts the TryAddPawn result, and that file needs a using Vehicles. Every call site then switches to tractor.Board(pawn), so the assert is applied everywhere and not left to each author. An extension fits the existing tractor.X style better than a static helper. Start still returns the last session as before. The existing scenarios are the test: they must still board successfully under the new assert.